The Start command's compare levels cmpP and zone_cmpP have to be capped at 16383 before they go out, so an input of 65535 is sent as 16383. The clamp calls do not resolve cleanly as written. The clamp must build and behave as documented.

When the Start payload is filled from startup, cmpP and zone_cmpP are clamped with Math.Min(16383, startup.cmpP) and then cast to ushort, because stStart holds them as ushort fields. The source values are probably also ushort. The literal 16383 can convert to ushort implicitly, so both Math.Min(int, int) and Math.Min(ushort, ushort) fit, and neither is better for both arguments. That probably makes the call ambiguous. I resolve it by casting the startup value to int, so the int overload is picked outright. Widening to int cannot lose anything from a ushort, and the ushort cast of the result stays in range because the minimum is at most 16383.

I could cast the literal to ushort instead. I prefer doing the comparison in int because it reads plainly next to the comment. The neighbouring assignments, cmpN, zone_cmpN and the zone bytes, are copied unchanged and need no work. A test should pin down that 65535 yields 16383, that 16383 passes through unchanged, and that smaller values pass through unchanged.